When the patient section of a lab message fails to parse, the code still reads the ordering provider, ordering facility and performing lab from the missing patient. Each read throws, and the throw is logged as a provider, facility or lab error. These errors are misleading noise. Instead, those three values should simply be left empty when there is no patient.

Right now, if the patient parse fails, MessagePatient is null. The next three try blocks then dereference it to get Provider, PatientMedicalOrganization and AnalysisLaboratory. Each one throws a null reference exception, and each catch records it as an error for provider, facility or lab. The comment above the provider read even says this happens. So the real failure, the patient parse, gets buried under three secondary errors that say nothing useful about those fields. Using the null-conditional operator leaves _orderProvider, _orderingFacility and _prodLab null and produces no exception. The patient failure should already be logged where the parse fails, probably, but I still need to check that.

I keep the try/catch blocks, because the property getters can still throw when a patient does exist. I also update the comment to match the new behaviour. Code further on that uses these three fields now has to handle null, and it still needs a look. A test should pin down two things: a message with a bad patient segment adds no provider, facility or lab error, and it leaves all three fields null.